The business and data layers generated for a new solution misbehave once they are actually compiled and run. A one-column table gets a column list with a dangling comma. The filtered statement method returns a queried value instead of the affected-row count. Every thread shares one database object. Filter text loses letters O, R, A, N or D from its ends, mangling column names and values. Oracle parameters use a different provider family. Saving the business layer reports success even when its source could not be built. The generated code should compile, run correctly under concurrent requests, and report failures honestly.

Today the template for the filtered statement builds its SQL, appends " WHERE " plus Filter.Text, calls _dal.ExecuteQueryValue and converts the result with Convert.ToInt32. For a statement that changes rows, probably a delete, that reads a scalar result rather than the number of rows touched, so the caller gets a meaningless or null-derived number. ExecuteNonQuery returns the affected count, which is what the int return promises. I still need to check which generated method this template backs.

The Star builder appends a comma in the i == 0 branch. With one column that branch is the only one that runs, so the list ends with a comma and the generated SQL is broken. Requiring more than one column before taking the first-column branch lets a single column fall through to the last-column path. Inside the generated Filter's Where property, Trim('O','R') and Trim('A','N','D') strip those characters, not the words. A condition such as "Name = 'BAR'" or a column starting with "O" loses letters. I'll replace them with regular expressions that remove only a leading OR or AND word before whitespace, or a trailing one after whitespace, and put a space in its place. The match is case-sensitive, which is fine if the Filter builder writes the keywords in upper case, and a column like ORDERID survives because whitespace must follow. That still needs a check.

Concurrency is the other source of trouble. The generated BOL keeps a static _dal field initialised once from Database.DBObject, and Database keeps one static _dbObject, so every request thread shares a connection and transaction. Marking _dbObject ThreadStatic gives each thread its own. The BOL's field would still pin whichever object the first thread got, so it becomes a property that reads Database.DBObject on every access. A ThreadStatic field's initializer only runs on one thread. Its null initializer is harmless, but DBObject's getter must create the object lazily when it is null, and I should confirm it does. For Oracle, the parameter factory creates System.Data.OracleClient parameters. It should create OleDb parameters cast with OleDbType, probably to match how the rest of the generated DAL talks to Oracle. That also needs a look.

SaveBOL takes its source from GetBOL and goes on to write the library, VB and C# outputs even when that text is empty. An empty string means building the source failed and the error was already logged, so SaveBOL should return false at once instead of writing empty files and claiming success.

Tests should compile the generated BOL and DAL into a bin folder and load them in a separate domain whose ConnStr points at the test database. They should cover a one-column table such as dcg_tag and check that its column list has no trailing comma. The filtered statement should return the affected-row count. Two threads should get distinct DAL objects. Filter text whose values begin or end with those letters should come through unchanged. SaveBOL should return false when GetBOL fails.